The business transaction classes under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions have piled up using directives that nothing in the files references. Examples are Dependency, MetaModels.Enums, Conversion, EntitiesBase.Filter, MultipleContext, PagingFiltering, MetaModelLib, the Tendering MetaModel namespace, and BusinessTransactions Events and Credits. This clutter hides the file's real dependencies, triggers unused-using warnings, and makes it harder to see what each transaction relies on. The headers should list only the namespaces actually used, with no change in behaviour.

At the top of this transaction file, the using block imports several namespaces whose types the body probably never touches. These include Fenlalio.CommonLibrary.Dependency, MetaModels.Enums, Conversion, EntitiesBase.Filter, MultipleContext, Entities.PagingFiltering, MetaModelLib, AlneDex.BLTemplate.Entities.Tendering.MetaModel, BusinessTransactions.Events and BusinessTransactions.Credits. The sibling transaction in the same namespace carries the identical set, and the other generated-looking files have long single-line runs of using statements, most of them dead. The likely cause is a shared header template that was copied forward and never trimmed. I'm dropping the dead imports across these files in one pass rather than adding suppression pragmas or an editorconfig rule. Suppressing would hide the noise without making the dependencies readable.

The main risk is removing a namespace that supplies an extension method or a type that is only resolved implicitly. So I keep Extensions, EntitiesBase.Helpers, Services.Contracts, EntitiesBase and MetaModels. I also keep every alias (C, D, BT, CheckResult, CheckSeverity, InsertResult) untouched, because alias targets are what the body probably names. Ambiguity is the other trap: removing a namespace can change which type a short name binds to, so each candidate still needs a compile check. There is no runtime behaviour to test. The real check is that the solution builds cleanly with no new errors and no changed overload resolution, and that the existing transaction tests still pass.